The test TheWispSetsCreaturesAroundOnItsOwner is flaky. The caged shark does not stay in its cage. It wanders far enough from home that one wisp use, aimed at a fixed spot, sometimes misses it or finds it out of range, and then no pursuit is logged. The test should pass reliably and still show that an idle creature never hunts by itself.

Right now the test walks the player right for 3.75 s and aims the wisp at x 38.5. It presses E once and waits 1 s, then expects "log: beginning pursuit". The calm run only waits 1 s and expects no pursuit. The trouble is that the shark homed at x 55 flies through its cage walls and strays up to about 25 units. A single use from a spot away from its home depends on where the shark happens to be. Rather than tightening the shark's roaming, which is behaviour and not the test's concern, I make the test robust. The player walks for 5.875 s so they stand under the shark, and the wisp is aimed at 55.4, next to its home at x 55.

Even then the shark can sometimes be past the wisp's 30-unit reach at the moment of use. So I use the wisp three times, 2.5 s apart, to give it time to drift back. The calm run must cover the same span, so it waits 7.5 s. The test pins down both things: a pursuit happens after the uses, and none happens over that same idle time.